When a user logs out from Settings, the phone still behaves as if that user were signed in. The device stays registered for the user's push notifications, and the live hub connection stays up. If someone else then logs in on the same running app, that person may not get their own notes, and the person who left may still get theirs. Logging out should fully detach the phone from the departing user, and the next user should be connected and registered as usual.

Today the logout test checks only that the phone reaches Settings from MainActivity and that tapping btnDoneEdit there lands on LoginActivity. Nothing checks what happens to the device afterwards. logoutCurrentUser clears Utils.currentUser and the local DB row and resets the SigR user. It never disconnects the hub. It never deletes this device's entry in draderioUserAndroidDeviceIDs, and it never resets the token-saved status, so the next login probably never re-registers. MainApplication makes this worse. It connects only when activityCntr is 0, but the counter does not drop on logout because the process stays in the foreground. So a second login on the same process never reconnects. I fix the logout itself: delete the device record in the background, disconnect SigR, and clear the token status. In OnActivityStarted, I connect whenever the hub is not connected and set the counter to 1 instead of incrementing it, so it cannot drift.

The test should extend the existing scenario on one phone. It registers "Leaver" and logs them out, then registers "Comer". It waits until getDeviceIDFromEmailAddress shows exactly one Android device for the comer and none for the leaver. It sends a text note to each of them and asserts that the comer's note shows up under To-Do and the leaver's never does, even after a push. It calls SignedIn() first so the API has an authenticated user for creating notes. The device record is deleted in the background, so the lookups need Until rather than a single check.